End decides whether an ini file exists under one path spelling (doubled backslashes) but then records and reads it under another (single backslashes). Tests have to write the file under both names. The check and the recorded path should name the same file.

Right now End probes each candidate location (Program Files, Program Files (x86), Windows, then the drive root) with literals like "C:\\\\fyDovecl.ini". Those evaluate to a path with two backslashes. It then stores single-backslash values in IniFileFinder.filePath and folderPath. Where those two spellings do not resolve to the same file, as with the test's working-directory file, the check can pass for one file while a different one gets read. That is why the test's WriteIni and Dispose handle both names. I will make each existence check use exactly the string it stores. I won't try to normalize the paths, because matching the literals is the smallest fix. I will also simplify the "== true" comparison on iniFileFound.

On the test side, WriteIni should write only the single-backslash name, and Dispose should delete only that one. Dispose still resets iniFileFound, since that flag is static and End never clears it. A test should show that End finds the drive-root file when only that single name exists, and that it then reads the SMSPack and Server values written there.